The equipment tests give the player ores by writing element counts straight into the save: two or three attack ores, an accel one. A real new player never gets ores that way. They come from the equipment tickets among the starting gifts, pulled at the equipment gacha. Now that new players receive their full set of starting presents, the tests should get their ores the way a player would. The rail-gun enhancement and element-sale checks should also match what that path actually gives. Then the tests exercise the real flow and not a state the game cannot reach.

Today the analysis test sets `p.Items[11] = 2` and the sale test sets `p.Items[11] = 3` and `p.Items[13] = 1` inside the `StartArranged` callback. The enhancement test adds two extra machine guns (item 1) and uses whichever machine gun the player already has as the core. None of this passes through the gacha. With the new player's presents now including equipment tickets, the seeded state no longer matches reality. An accel ore and machine-gun cores are things a fresh account would not hold at this point.

I want a small helper in this test class that does what a player does. It takes the gifts from the present box through the existing `StartUpTests.ReceivePresents`, then goes to the gacha scene and waits for it to finish loading. It switches to the equipment side and, for each named button (Normal or Box), taps it, confirms the one-pull dialog, waits for the animation panel, skips, waits for the element result, and closes it. Finally it opens the menu so `OpenEquip` works as before. Each wait uses `RunUntil` with the screen dump as the failure message, like the other tests. I could keep seeding `Items`, but the point is to pin down the real source of ores, so the gacha is the honest path.

What the pulls yield has to be stated and checked right after pulling. Two Normal pulls should give one attack and one guard ore. Normal, Normal, Box should give two attack and one guard. I assert `ItemCount(11)` and `ItemCount(12)` as a tuple immediately, so if the draw ever changes the test fails there and not deep in the analysis flow. This shifts the downstream numbers. After analysing one attack ore the count drops to 0, not 1. The later no-fast-ticket step has to pick the guard ore (12) because no attack ore is left. In the sale test only two attack ores are held, so the plus button is pressed twice to hit its limit and the selected count settles at 1. The sale message reads 500 gold, and the total gain is gold + 600. The accel check goes away and becomes a check that one of each ore remains.

For enhancement I switch to three rail guns (item 6), since analysing the gacha's attack ores gives those. I use fixed ids for the core, the worn one and the spare, so I no longer look the core up by item id. That changes the expected figures. The uninstalled counter becomes 5. The first level costs 4000 and raises the main stat from 80% to 84%, and the sub shows 10%. Starting gold is 5000, leaving 1000. The next level costs 8000, which the player can't afford, and that keeps the can't-confirm case intact. The worn-by-シズク warning and the unequip checks stay as they are.

One edge is timing: the gacha is asynchronous, so I wait on `m_isLoading` being false and on `m_equipGachaAnimPanel` turning active and then inactive. I don't count frames there. Another is that `ReceivePresents` takes every gift, which may change gold and other counts. That is why the sale test reads `player.Gold` only after pulling.

Other tests lean on the same new gifts. The home present counts, the gacha test's ticket and coin totals, and the remodel tests that now use the SSR ナギサ and exp books from presents all need matching updates. The server's starting presents also need a look to confirm the equipment tickets are there.